Several document operations mishandle nested groups. Duplicate removal counts group wrappers as removed objects and compares group children with color and material even when told to ignore them. Regrouping by material drops nested groups or moves their contents to the top level. Watermarking reaches into groups. Nested structure should be preserved and counted correctly.

The duplicate-removal method returns allObjects.Count minus uniqueObjects.Count, so group containers that collapse along with their children inflate the reported number. I want to count only non-group objects on both sides. The group string used for comparison also appends each child's ToString, so "ignore color and material" has no effect inside groups. It should use GetComparableStringRepresentation with that flag. The test is two nested groups of boxes that differ only in color and reduce to one object.

In ReGroupByMaterial, a group is recursed into but never put back into container.Objects, and the material groups are added to this.Objects rather than to container. A nested call therefore probably loses its group and sends its children to the top level. I'll re-add the group, add the material groups to container, and return container.Objects.Count. The test should check that the existing group survives beside the new Box group. In the watermark pass over allObjects, I'll skip any object whose ContainerRef isn't this. The test should check that the watermark count and the total of 56 objects hold when an extra grouped Cone is present.